Failures in the EDO database manager (loading documents in GetDocsBase, saving them in AddUpdateDoc) are still logged under the old ELogStatus severity name. The logging enums have been reworked, so these call sites need the current severity for hard failures. Otherwise they no longer match the logging API or the rest of the app.

In both methods the catch block calls AppLogs.MessageLog with the exception, a "Method [DBManagerEDO...]" label and ELogStatus.Error. GetDocsBase then returns null, and AddUpdateDoc just returns. The shared enums appear to have been renamed across the project: Error becomes Critical, Info becomes Information, EDictionaryStatus.DELETED becomes Hidden, and TypesChanges.Edit becomes Change. That is probably why these call sites have to move. I could add an alias for the old name instead, but that would leave two names for one level. Switching each caller to Critical keeps the severity meaning a failure and keeps call sites consistent.

Only the enum argument changes here. The label text, the null return from GetDocsBase and the silent return from AddUpdateDoc all stay as they are. Every other MessageLog caller and every user of the renamed enum members across the project also needs updating, and I still need to check for any I haven't caught. A test should confirm that the project compiles and that a forced exception in GetDocsBase still returns null and is logged at Critical.